Several Wonderland editor tools misbehave in small but annoying ways. The typed array getters in the configuration window ignore the default they are given. Logpad cannot show list or dictionary entries that are null. The local-id lookup gives up on scene headers it cannot read. The TypeRef drawer writes the picked type to the wrong field when the field is nested. Keyboard selection in the type popup picks the wrong row, or fails when a search has few or no matches. The animator runtime-infos inspector breaks when the controller is cleared. All of these should just work.

The type popup is where I can see the cause most clearly. Without a search, the list has a leading row before the entries of _defaultTypes, probably a "None" entry. The arrow keys clamp _selectedItem to _defaultTypes.Length - 1, and Return invokes _defaultTypes[_selectedItem]. Highlighting is therefore one row off from what Enter picks, and the last default type can never be reached. I will clamp to _defaultTypes.Length and map index 0 to null and index n to _defaultTypes[n - 1].

With a search active there are two more problems. When the search text changes, _selectedItem keeps its old value, so a highlight left at row three can point past a shorter result list. Enter on an empty result list indexes _searchResults[_selectedItem] and throws. I will reset _selectedItem to 0 whenever the search field changes. Enter will only invoke the callback when there are results, and the popup will close in either case. I prefer this over clamping on every keypress, because changing the search is the moment the old index stops meaning anything.

The test drives the popup through OnGUI with synthetic KeyDown events. One arrow down from the start and then Return must give Circle. Reopened on Circle, three downs must give Square; I think that run starts from the current type's row, but that needs a look. A search with fewer matches than the highlighted row must still pick Square. A search with no matches must leave the value alone, and no TypeLibraryPopup may remain afterwards.

The TypeRef drawer probably writes the chosen type back through a property found by field name on the target object, not by the serialized path it was drawn from. A TypeRef inside a serializable class such as ShapeBox then writes to the outer Any field. I will give the callback the full property path so that only Box.Any changes. The test checks that Any stays int.

For the configuration window, GetInts, GetStrings, GetFloats and GetBools should return the supplied default when no value is stored, not an empty array. From the reload check, the default probably also gets stored, so a later GetInts with no default still returns it. RemoveValue must also survive a reload, so I will assert ValueExists is false both before and after ReloadConfs(false). What the false argument skips inside the reload helper still needs a look.

The rest are smaller. Logpad should draw a null list element as "null" and a null dictionary value as "k : null" instead of failing; the test expands both frames and compares the screen text. The local-id lookup should keep scanning past a header it cannot parse, such as one marked "stripped", and find the component fileID under a GameObject whose own local id reads 0. I will check the header parsing for where it currently stops. AnimatorRuntimeInfos should survive runtimeAnimatorController being set to null and keep the states it already copied. The test inspects once more after clearing the controller and expects a single state. In a separate file I am also fixing how the data path is derived, cutting only the trailing "Assets" instead of every occurrence, and escaping resource paths written into the item group XML.